Nothing in the energy tests checks what a player sees after closing the lives store without refilling. There, the game should offer the shipped out-of-lives promotion (Meadow Friends), with the right description and an Install button. Since no app counts as installed in the test host, that button should open the game's install page. This screen is player-facing and tied to cross-promotion, so it needs a regression test.

The energy tests I have cover infinite-energy timing and then restart the game. Nothing drives the path where the HUD's energy button opens the ask-friend lives store and the player just closes it. That close is the point where the out-of-lives promotion dialog should appear. I want a test that follows this path through the UI by clicking HUDRootView/_energyButton and then EnergyAskFriendDialog/_closeButton. It then waits until OutOfEnergyPromotionsDialog exists. It checks the description text and that the install button reads "Install". That label is right here because the host has no app installed.

I look up the expected URL in the server's OutOfEnergyPromoGameList model under "meadow_friends" instead of hard-coding it, so the test follows the shipped data. Application.OpenURL in the host probably just logs "Application.OpenURL: " plus the URL. So I catch it with a logMessageReceived handler around the click. I remove the handler in a finally block so it can't leak into other tests if the click fails. Last, the test clicks HideButton and waits for the dialog to close. That way the shared HostGame is left on a clean map for the next test in the collection. The test also pins down the button paths InstallButton and HideButton and the _installButtonText label.